The chart services are out of step with the bar-type names the chart-type service now uses. Standard price-bar charts should show every frame and get their extremum balloons. Resolving a service by name should return the registration under that name, not the default one.

The frame filter keeps every frame only when `_chartTypeService.BarType` equals `BarType.Default`. The chart-type service only ever reports `PointFigures`, `Renko` or `PriceBar`. So that comparison probably never matches, and standard charts get trimmed to bar frames like the other bar types. The fix is to compare against `BarType.PriceBar`, the value the service returns for ordinary charts. The extremas balloon layer gets the same correction, plus the move to `BalloonPlacement.YAxis`. Other uses of the old enum members still need a search.

`Resolve<T>(string name)` calls `GetInstance<T>()` and drops the name. Every named lookup therefore returns the unnamed registration. I pass `name` through to the named overload, which probably comes from LightInject, hence the new using. I still need to confirm that `_container` actually exposes that overload. Tests should check two things. A price-bar chart should publish all frames while Renko and point-and-figure charts keep only bar frames. Two named registrations should each resolve to their own instance.